The document-switch palette code has leftover clutter that makes it harder to read than it needs to be. In the collection-changed handler, the "went from zero to one drawing window" flag is assigned twice, and the first value is thrown away at once. Several palette-sizing helpers also route the control's height through a throwaway local. Tidy this so each piece of logic reads once and plainly, with no change in behaviour.

In the Add branch of the collection-changed handler, `bincreasedFromZeroTo1` is first set from whether `Application.DocumentWindowCollection.Count == 1`. The very next statement overwrites it with whether the new items hold a `DrawingDocumentWindow` and the collection now holds exactly one `DrawingDocumentWindow`. Only the second value ever reaches the `if` that calls `PlaceDocumentSwitchControl`, so the first assignment is dead and misleading. It hints at a plain count check that is not really used. I will fold the two into one declaration with the drawing-window condition. Reverting to the raw count check would change behaviour when non-drawing windows are present, so I won't. The palette-size handler, `SetPaletteSize` and `SetFloatingFramePaletteSize` each copy `(int)GetInstance().Height` into `uheight` and then into `size.Height`. Assigning the cast straight to `size.Height` does the same thing, truncation included.

These three sizing bodies are now nearly identical. Sharing one helper is tempting, but that goes beyond a readability pass, so I leave it. This is part of a wider cleanup of unclear local names in neighbouring files. There is no logic change, so existing behaviour is what a test should pin down. Adding the first drawing window should place the switch control, while adding a non-drawing window or a second drawing window should not. Palette heights should still equal the truncated instance height.